The slow-field ability ignores every finger except the first. With one finger already resting on the screen, a second finger tapping the ground does not place the field. Any finger that begins a touch on Ground should be able to place it.

Inside the Input.touchCount loop, the caster checks Input.GetTouch(0).phase and builds its ray from Input.GetTouch(0).position. The loop counter is never used, so the loop repeats the same first-touch check once per active touch. If touch 0 is a resting or moving finger, a new tap at a higher index is never seen. The fix is to index with i for both the phase check and the ScreenPointToRay position. That keeps the existing loop rather than adding a separate search for a began touch. The other touch casters in the project carry the same bug and get the same indexing change.

Some teleport casters also change break to return so that only one tap acts per frame. Whether this caster can place more than one field when two fingers begin on Ground in the same frame still needs a look. The shared Tap test helper should pin this down: it rests touch 0, taps at touch 1, and lands touch 2 on the ground where touch 0 rests, expecting only the touch-1 tap to act.